When a call to the application server times out, the bridge's AS_ApplyUpdates reconnects and sends the same delta again. The server may have been slow rather than dead, and it still applies the timed-out delta once it gets to it, so the update ends up applied twice. A timed-out update should instead be reported to the caller as an error, with the inactivity message, and not resent. The bridge must then stay usable for later calls. This needs a test that pauses the server long enough to force a timeout.

Right now AS_ApplyUpdates catches System.TimeoutException, calls InicializaServer, and runs the same AS_ApplyUpdates again on the new channel. For a dropped channel that is fine, because the request never reached the server. A timeout is different. The server may only be slow, and it will still apply the delta when it wakes up, so the retry commits the change a second time. I'll make the timeout branch throw a COMException built from the exception's full type name plus this.Message, the same way the other failures are reported. The dropped-channel path keeps its retry. I'm not adding retry logic to EjecutarSQL either. The test should also prove that an UPDATE statement through EjecutarSQL that times out comes back as a COMException rather than being run again.

InicializaServer is still used on the dropped-channel path. It rebuilds the channel through Set_Appserver and replays the login, but leaves the old one behind, so I'll abort the old channel through IClientChannel first. While I'm in here, AS_DataRequest casts Data outside its try, so a bad input escapes the catch-all even though the comment says it is reported through it. I'll move the conversion inside the try.

For the test I need a real timeout. The test server gets a Senal helper that sends STOP and CONT to the process. A Pausar helper reaches the private com field by reflection, sets OperationTimeout to one second, stops the server, and resumes it after three. The test checks that the COMException message starts with System.TimeoutException. After the server resumes, AS_GetRecords must return exactly the one delta row "uno", not two. Mono may not answer a session that was opened before it tried to reply on the closed connection. So each step waits for a "Dropped Connection" line from the server, and EsperarLinea gains a count so the second step can wait for the second such line.